The guild honor tab no longer builds because its honor-icon code calls the shared atlas icon helper with an option name (`disableTint`) that the helper does not accept. The icon calls need to match the helper's real signature so the project compiles. Honor icons, their silver and bronze tints, and the one-time missing-icon warnings should keep working as before.

In AssignHonorIcon, `AtlasIcon.Set` is called on three paths, each with a named `disableTint: true` argument. The first runs when `list_of_resourcesDB.instance` is null. The second runs when `getSpriteFromAllAtlas` returns no sprite. The third runs on success. Other callers across the UI pass invented names for what looks like the same boolean: `hideWhenEmpty`, `warnOnMissing`, `hideOnNull`, `preserveTintedGlyph`. Some pass a bare positional `true`. So the helper probably declares a single bool third parameter, and it is probably called `fallback`. I'll name it `fallback` on all three calls. I won't add an overload that accepts every alias, because that would hide real drift behind fake option names.

The tint is still written to `unityBackgroundImageTintColor` only after a sprite is found. That means silver and bronze keep their fixed colours even if the helper touches the tint. I still need to check what `fallback` does to the tint and visibility on the null paths.

A test should cover three things:
- A missing sprite leaves the slot empty.
- The warning is logged once per name.
- The silver tint of (0.75, 0.82, 0.90) is still applied.